In the vehicle contour module, the local variables that carry request data to the external dimension-system interfaces have names that say nothing, such as `asd` and `AsD`, or that point to the wrong vendor, such as `dalei18J11Model` in the XinDun branch. Readers have to guess what each variable holds. These should be renamed to descriptive names, with no change in behavior.

In the Anhui branch, the code builds an `AhcapturePicture` for the rear photo of the curb-weight check, stores it in `asd`, and passes it to `ahinterface.writeCapturePicture`. In the Yizhongxiang branch, it builds a string array from the CLID prefix, "M1", `ZbzlBackPictureBh` and "by1", stores it in `AsD`, and passes it to `yzxinterface.SendInfo("picture", ...)`. `asd` and `AsD` differ only by case, which makes it easy to mistake one for the other. Neither name tells the reader what the value is. In the XinDun branch, the `xd18J11` instance is called `dalei18J11Model`, which points to a different vendor.

I'll rename these to `ahCapturePicture`, `arrayMessageText` and `xd18J11Model`. Each is used only inside its own try block, so the change stays local. I'm only renaming and not pulling the repeated construct-send-log pattern into a helper. That keeps the risk at zero: the arguments, the order of calls, the `diaplay_textBox` logging and the bare `catch` blocks all stay exactly as they are. Other vendor branches may have similar names that still need a look. No new test is needed, because behavior doesn't change. A successful build and an unchanged request payload for each vendor are enough to confirm it.